Announcements parsed from the JSON "announcements" array are all passed on, however many the source returns. A large payload can flood whatever displays them. The number returned should be capped at a caller-chosen maximum, so consumers get a bounded list.

Right now the parser pulls the raw text of the "announcements" property and deserializes it as a list of DiscordAnnouncement with case-insensitive property matching. A literal JSON null falls back to an empty array. Every element goes to the caller, so nothing stops an oversized response from reaching the UI. The simplest fix is to keep deserializing the whole array and then truncate with Take(maxCount), materialized through ToList. That keeps the null fallback intact, because the coalescing happens before the cap. I'm not trying to stop the deserializer early, since streaming partial arrays isn't worth the complexity here.

The maxCount parameter needs threading into this method's signature and its callers, which I still need to check. A zero or negative value makes Take yield an empty list. Tests should check that input longer than maxCount is cut to exactly maxCount in the original order, that shorter input comes back whole, and that null still gives an empty list.